The three-level task grouping code uses vague local names, innNew and newGroup2, for the groups by collection type and by store name. Readers cannot tell from the names which grouping each one holds. Rename them to say what they contain, so the nesting is easy to follow, without changing any behaviour.

The nesting starts from a first-level group, item. Inside it, item.GroupBy(x => x.CollectionType) builds one TaskSecondLevel per collection type and fills LstThirdLevel with one TaskThirdLevel per store, taken from val.GroupBy(x => x.StoreName). The logic is fine. The trouble is that innNew and newGroup2 tell you nothing, so you have to read the lambdas to know what each one holds. I'm renaming them to collectionGroups and storeGroups, matching the keys they group by. I'm leaving the loop variables val and value2 as they are to keep the edit small, though they could be improved later.

This is a pure rename of two locals. Each name is declared and used only within its own block, so nothing outside the method has to change. Renames of the same kind are going into other files, such as uvoucher and ustatic in the home report code. No new test is needed. A check that the second-level and third-level texts and their order come out as before is enough, and a clean compile confirms I missed no reference.